Tidy up `RotateButton` in `UIManager`. It copies its `speed` argument into a local variable that adds nothing. It also builds its final angle in a throwaway temporary before assigning it. This clutter makes the coroutine harder to read. The button's rotation behaviour must not change at all.

`RotateButton` copies `speed` into `rotationRate`, and the only comment on it is "high = faster". Inside the while loop it adds `rotationRate` to `i` while `i <= degrees`, setting a lerped Z angle and yielding `WaitForFixedUpdate` each pass. After the loop it builds `currentAngle2` only to assign it to `eulerAngles` straight away. Neither local carries meaning, so I'll use `speed` directly in the increment and assign the final `Vector3` inline. The loop condition, the lerp, the fixed-update yield and the trailing `yield return null` stay exactly as they are, so timing and the final snapped angle don't change.

I'm deliberately not touching the odd `LerpAngle` use with `Time.deltaTime` as its interpolation factor. Changing that would alter the motion, and this is a pure cleanup. Nothing else should need updating. The useful check is that the button still ends exactly at `startAngle.z + degrees` after the coroutine finishes.